In the TDS Windows service business layer, several methods swallow exceptions silently. The debit/credit adjustment routines return a half-built dataset as if nothing went wrong. The party-result updates return zero with no trace of why. The party master insert hides socket failures from its caller. When processing goes wrong in production there is nothing in the error log to explain it. Failures should be recorded and surfaced so they can be diagnosed.

Right now GetDrCrAdjusted_Data and GetDrCrAdjusted_Data_Syrodex wrap their work in an empty catch (Exception) and then return dsOriginalData. A failure midway hands back a partially processed dataset that the caller cannot tell apart from a good one. That is the worst case, so for these two I log through UtilityFunction.WriteErrorLog with the method name and ex.Message, then rethrow with a bare throw so the stack trace is kept. Callers that previously got a dataset will now get an exception. Those call sites still need a look to confirm they handle it rather than crashing the service loop.

The two UpdatePartyResult overloads already use count = 0 as their failure signal. Changing their contract isn't necessary, so I only add a log line and keep returning 0. In InsertPartyMaster the catch is for SocketException, and there is already a ref webexception that carries errors back. I set webexception.DatabaseError to ex.Message instead of logging or throwing, which fits the existing channel. I should check webexception can't be null there. A test should pin three things: that the adjustment methods now throw and log on a forced failure, that UpdatePartyResult still returns 0 but writes a log entry, and that a socket failure populates DatabaseError.